Selector and its subclasses (list boxes, combo boxes and the like) cannot say which item is chosen. They have no ItemsSource to bind data to and no way to read or set the selection. Code written against the usual WPF API, which sets SelectedIndex and reads SelectedItem, does not compile against this library. Both properties should work the usual way.

Right now Selector is an empty subclass of ItemsControl, and ItemsControl offers only Items. I am adding a settable ItemsSource to ItemsControl as a plain IEnumerable, since that is what callers pass. Selector then needs a stored selectedIndex that defaults to -1, meaning no selection. SelectedItem should be computed from that index each time it is read, not stored as a field, so it cannot drift out of step when ItemsSource is swapped out. Because ItemsSource is only an IEnumerable, I can't index into it directly. I walk it with a counter and return the element at that position.

This design covers several edge cases. A null ItemsSource, an index of -1, a negative index, or an index past the end all fall through and return null. The SelectedIndex setter does no range check, so an out-of-range value is simply stored. I don't raise change notifications yet. Tests should pin down the -1 default, the null result for null or empty sources, the correct item at a valid index, and null for an out-of-range index.